When several bullets hit an enemy in the same frame and its hp reaches zero, the kill is counted more than once. The enemy count and the GUI go up by more than one for a single enemy. Each enemy death should count exactly once, even when hits land at the same time.

In the bullet-hit handler, the enemy subtracts hp, applies knockback along the bullet's velocity scaled by `PlayerState.Instance.localPlayerData.knockBack`, and then, if `hp <= 0`, increments `gc.enemyCount`, calls `GameGUI.Instance.SetMagText()`, and spawns a `boxParticle`. It probably also destroys the enemy further on. Destroy only takes effect at the end of the frame. So a second trigger in the same frame still reaches this code, finds hp still at or below zero, and runs the death block again. The existing comment already names this risk.

I'll add a private `dead` bool field, require `!dead` in the death condition, and set it first inside the block. Checking whether the object has already been destroyed doesn't help, because it still exists until the end of the frame. Moving the count after Destroy doesn't help for the same reason. The damage and knockback above the check still apply on extra hits, which is harmless. A test should hit an enemy with two lethal bullets in one frame and check that `enemyCount` goes up by exactly one and that only one particle spawns.